Several engine tests tap objects on the map with a plain "tap" command: a customer, the tourist, the Clicker, and also Santa, the sleds, the snowman and the port with its boxes. These taps are unreliable because townspeople can stand anywhere. The snowman, for example, stops where it took its order, and an NPC standing between the camera and the target takes the tap, so the test acts on the wrong object. Taps on map objects should land on the intended object no matter where the town's people happen to stand, so that these tests stop depending on NPC positions.

Right now each test sends "tap <name>" straight to the host, and whatever collider is hit first gets the tap. In this citizen test file, one case already works around it by moving the Clicker to (-10, 0, 6) "where no one walks in front of it". That only moves the one object and does nothing for a customer or tourist tapped while other NPCs wander about. The cause is shared by every tap on the map, so the fix belongs in the EngineTest base and not in per-test placement tricks.

My approach is a helper in EngineTest, TapOnMap(host, path). It finds the target with GameObject.Find and collects the Collider of every EntityNPC that has a view object and a collider. It skips any NPC the target sits under, by checking target.transform.IsChildOf(n.ViewObjectTransform), because otherwise tapping "customer" or "tourist" would turn off the very collider I mean to hit. It disables the colliders it collected, runs the tap, and enables them again. If the path finds nothing, no colliders are touched and the tap runs as before, so a bad path fails the same way it does today. Hiding NPCs from view or moving them would change game state that the assertions read, such as the tourist's position check. Toggling colliders only for the length of the tap keeps everything else as it was.

In this file I replace the five map taps with TapOnMap: the customer twice, the tourist twice, and the Clicker. UI taps like UIMobsInterface/No stay plain taps, since they do not go through map colliders. The same swap is needed in the Santa and Port tests, covering sleds, santa, snowman, port and port/Boxes/BoxN. The existing assertions already pin down the behaviour: the right window opens, and the fish count rises by 2 after tapping the Clicker.